In the password-entry database class, several getters and private query helpers store a lookup result in a local variable only to return it on the next line. The class carries this as clutter, and it is inconsistent with the tidier style used elsewhere in the database layer. The accessors should read as direct returns, with identical behaviour and the same no-caching rules.

The members involved are the password getter, `EncryptedUserName`, `QueryUserId`, `QueryUserName`, `QueryUser`, `QueryTitle` and `QueryComment`. Each calls `_connection.QueryString` on the "pwdata" table with `_id`, calls `QueryUser()`, or calls `_dbUser.GetEntry(UserId)`, and puts the result in a temporary such as `epw`, `value`, `user` or `entry` that it returns at once. The temporaries serve no purpose. This is cleanup only. I want no extra caching, because the comments say the password and user id must never be cached and must always reflect the current value. So each member keeps its exact call and arguments, and only the local goes away. `QueryUser` still has to call `_connection.EnsureConnected()` before `_dbUser.GetEntry(UserId)`, so that ordering stays, and the two comments stay where they are.

The URI entry class gets the same treatment alongside this. There I call the extension methods as instance methods, drop needless verbatim-string prefixes, and replace the try/finally dispose with `using`. No behaviour changes, including null propagation. If `QueryUser()` returns null, `EncryptedUserName` still throws just as before. Existing tests that read title, comment, user name and password back after an update should pass unchanged. It is worth confirming that one of them reads a value, updates it, and reads it again, so that no caching has crept in.